Three problems show up in play. Coins ("Player Money") are saved, but every launch starts the wallet at zero, so earnings from earlier sessions are lost. The round timer also runs down while the player sits in the menu, so a round can start with little or no time left, or time can expire outside a round. Lives can fall below zero when several enemies cross the line together. Saved money should carry over, and the clock should only run during a round.

At wake-up the controller generates its key and then sets Score, HScore and Money to zero. The test expects game over to write the wallet to "Player Money", but the stored value is never read back at start. The fix is to seed Money from PlayerPrefs.GetInt("Player Money"). GetInt returns 0 when nothing is saved, so a first launch still starts at zero. I leave Score and HScore as they are. In Update, `Timer -= Time.deltaTime` runs unconditionally. The inGame flag is already computed just above it, so the simplest fix is to guard the decrement with inGame rather than resetting Timer when a round begins. The M/S display and anything that checks for Timer reaching zero then stop moving in the menu. The old comment near the splash spawn claims a tap can produce one or two splashes. From a start of 2.8 with 0.1 steps, only one step lands between 1.3 and 1.4, so I correct the comment and leave the logic unchanged.

Lives belong in Enemy and Friend. The controller only handles values 0 to 3, so each decrement there should stop at zero, and an enemy already flagged dead should not count again. The tests should cover several things. Sitting in the menu for more than two minutes must not open game over. Saved money must add to later payouts (6 plus 4 gives 10, then 12). Two enemies crossing together with one life left must leave cur_health at 0 and show game over.